String comparisons in the filter's <, >, <= and >= operators give wrong results. String.Compare only promises a negative, zero or positive value, and the code expects exactly -1 or 1, so true orderings can be missed. Also, an invalid regular expression in the R operator fails quietly. The user should get a clear error that names the bad pattern.

Today the non-numeric branches test String.Compare(xx,yy) for equality with -1 or 1. For <= and >= they accept -1 or 0, and 1 or 0. The method's contract is only about sign, so any other magnitude makes a real "less than" or "greater than" evaluate false. The existing comment even admits the code depends on -1 and 1. I am switching every test to a sign test: <0, >0, <=0 and >=0. The culture-aware behaviour stays as it is, so I keep a short note saying so. Moving to an ordinal comparison would quietly change which strings match, and that is not what this fix is about.

In the R case, a Regex.IsMatch failure now only sets exceptionthrown. Whatever that flag does later, the user never learns that the pattern was invalid. I will throw an exception with COMNAME, "R:" and the offending yy instead. This matches how the findclose command reports bad arguments. I still need to check whether exceptionthrown is used anywhere else, or whether it can go. Tests should cover string pairs whose ordering must hold for each operator, equal strings for <= and >=, and an invalid pattern producing the error message.